In the bUnit tests, the fallback that re-finds and clicks a button again when the app's own render replaces it between finding and clicking exists as separate copies in `PedidoTests.Pulsar` and `TotalTests.Pulsar`. Keep one shared version so the retry stays the same everywhere and cannot drift.

Today `PedidoTests.Pulsar` waits until an element matching the selector contains the text. It then defines a local `Clic` that finds the first or last match and clicks it. It calls that inside a try and, on `Bunit.Rendering.UnknownEventHandlerIdException`, calls it once more. `TotalTests.Pulsar` has the same try/catch around its own lookup. The only real difference between the two is how the element is chosen. So I'll give the shared helper a function that returns an `AngleSharp.Dom.IElement`. The helper owns the click and the single retry, and each caller keeps its own selection logic: `First`/`Last` by `primero` in one, `First` with a predicate in the other.

I'll put the helper as a static `Clic` class next to `Entorno`, since both test classes can probably reach it there. The behaviour must stay the same as now. There is exactly one retry, and any other exception, or a second stale-handler failure, still propagates. Because the lookup runs again on retry, it finds the fresh element. The existing tests that click through these paths should keep passing unchanged, and that is what pins down the refactor.